The "download all plates in list" action in the briefing area builds its download screen from the environment's connectivity queue. Other call sites that open PlateDownloadAllScreen are moving to the environment's InternetConnectivity. This one should do the same, so bulk plate downloads use one consistent connectivity source everywhere.

Right now this handler gathers the licensed plates that pass the current PlateFilteringOptions through PlateDownloadAllScreen.GetLicensedPlatesInList. It then pushes a new PlateDownloadAllScreen built from the PlateDownloadManager, the PlateFileManager, environment.ConnectivityQueue and those plates. Alongside this, the other callers of the constructor, CreateForUpdate and CreateForAip in the briefing code all end up passing environment.InternetConnectivity. Some CreateForAip callers already pass it. Leaving this one on ConnectivityQueue would probably no longer match the constructor's parameter type, or at best would mix two connectivity paths for the same screen.

The fix is to pass environment.InternetConnectivity and change nothing else. Plate selection and the push onto the stack stay the same. I shouldn't try to change ConnectivityQueue everywhere in one go, because CloudStorageOpenDialog.OpenFileShell is being moved onto ConnectivityQueue, so that object stays in use. I still need to check for any remaining PlateDownloadAllScreen callers that pass ConnectivityQueue. A test should confirm that this action opens the download screen with the filtered, licensed plates and that the downloads go through InternetConnectivity.